When zooming, the allowed pan overhang is computed wrongly: it is scaled by the zoom ratio a second time, after the screen rectangles already reflect the new zoom. The pan then clamps to the wrong limits. The limit should match the actual size difference at the current zoom.

In this zoom path the code computes the overhang limits mx and my as half the difference between _scrnRect and _visScrnRect, and multiplies them by rz. By this point the rectangles have already been recomputed for the new zoom, so multiplying by rz scales the difference twice. Zooming in then probably lets the view pan too far, and zooming out clamps it too tightly. The existing comment even notes the contrast with AdjustPanForZoom, which applies rz to the old _scrnRect. That is the right approach there, because its rectangle is still at the pre-zoom size.

The fix is to drop rz here and keep using the updated rectangles directly. I will leave AdjustPanForZoom alone, and I will reword the comment so it says rz is not applied again. The branch that handles mx <= 0 or my <= 0, where the content is smaller than the visible area, stays as it is. A test should zoom by a ratio other than 1 and check that the clamped pan offset equals half the size difference at the new zoom.